The jumpsuit style screen opens with several of its pant-leg drop-downs empty. These are hip shape, front and back crotch extension, knee depth, knee width and hem circumference, plus the hem trim choices. The user cannot pick values for settings the screen offers. Every enabled setting drop-down on the jumpsuit screen should list its choices, showing the saved value, just as the pants screen does.

In the loader's giGarmentType = 5 branch, the only fill is cmbLength, from 1 to gdSideseam. The jumpsuit form carries the pants' leg controls, and the control-array mapping points cmbHipShape, cmbKneeDepth and the others at frmJumpsuits. Nothing fills those boxes in the jumpsuit branch, so they stay empty. The mapping also needs cmbKneeWidth, cmbHemCir, cmbFlareDepth, the godet and pocket boxes, cmbShoulderPoint and cmbCfLength wired to the jumpsuit form, or some fills would reach the wrong controls. The skirts mapping wrongly takes cmbLowWaist from frmPants and also needs a look.

I am putting the fills inside the existing giGarmentType = 5 branch, not into a shared block, because only the jumpsuit has both bodice and pant settings. The ranges match the pants screen. Hip shape goes from -1 to 1 in 0.125 steps. The crotch extensions go from -1 to 3 in 0.25 steps. Knee depth runs from gdSideseam/3 to gdSideseam/1.5 in 0.5 steps. Knee width runs from 10 to 30 in 0.5 steps. Hem circumference takes whole numbers from 8 to 40. FillTrimComboBoxes covers the hem trims. Knee depth depends on gdSideseam being set before this point. A test should open each style screen and assert that no enabled control whose name starts with "cmb" has an empty item list.